In GameUI_GameExplore, two local variable names make the code hard to read. In the drop-list loop, the boolean that records whether a drop was folded into an item already on screen is named `flag`. In GetDropIcon, the texture being returned is named `text`, which suggests a string. The same vague naming appears across other client scripts. These locals should get names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly as it is.

For each reward drop, the loop in GameUI_GameExplore clears a boolean and then scans List_Iteam. If an existing GameUI_Ctrl_ExploreDrop has the same id, the loop calls AddCount on it, sets the boolean and breaks. After the scan, a set boolean makes it skip to the next drop rather than create a new entry. The name `flag` tells the reader none of this. The Chinese comment beside it says it records already-generated items. `merged` says what actually happened: the drop was added to an existing entry.

GetDropIcon switches on DropType. For CARD, EQUIP, SKILL and ITEM it fetches the client record's icon and loads a texture through HxSingleton<HxIO>.Ins. Any other type hits the default case and returns null. The local is a Texture, but it is named `text`, which reads like a string at first glance. `icon` fits the method name and what it returns.

I am renaming only and not restructuring. It is tempting to replace the flag loop with a lookup or an early continue inside the inner loop, but that would change how the code flows in a change that is meant to be cosmetic. The null default and the missing null checks on the Get*Ctrl lookups stay as they are. Both variables are locals, so nothing outside the method can depend on them, and no callers need updating. The rest of this pass gives the same treatment to similar locals in other scripts, such as `text` and `array` in GameAlmanacCtrl and the `num` and `gameObject` locals in the quick-results screen. There is nothing new to test, so the check is that the project compiles and the explore drop list still merges duplicate ids and shows the same icons.